Calling ForUpdateCopy on the database access provider permanently switches that same instance to the update-copy semaphore, so every later ClaimAccess on it guards the wrong database with no way back. Asking for update-copy access should leave the original provider locking the main database.

Right now ForUpdateCopy assigns UpdateCopySemaphore to _semaphore on this very instance and returns this. Its own doc comment warns that every later ClaimAccess is affected, not just the next. Any caller holding the provider for the main database quietly starts serializing on the update-copy semaphore after someone else asks for update-copy access. That leaves main-database work unguarded against other holders of the main semaphore. ClaimAccess already copies the semaphore before waiting, which covers a lock taken before the switch. It does nothing for claims made after it.

I could add a way to switch back, but shared mutable state would still race between callers. Returning a fresh DatabaseAccessProviderFactory whose _semaphore is UpdateCopySemaphore keeps the original untouched and needs no reset. I'll update both doc comments to match. A test should call ForUpdateCopy, then check that ClaimAccess on the original still blocks against the main semaphore while the returned provider uses the update-copy one.